ENMSelectable and PolylineCollectionParameters are NaviModel concepts, but they currently live in the SelroNor UI library. They should move into the NaviModel namespace. That way model code, including this manager's polyline collection, refers to its own types rather than reaching into SelroNor.

This manager overrides getPolylineCollection with a SelroNor.PolylineCollectionParameters argument. For getCount it does nothing and returns true. For getPolylines it walks every ENMSelectable returned by getSelectables<SelroNor.ENMSelectable>(true) and forwards pcp to each child, contributing none of its own. Once ENMSelectable and PolylineCollectionParameters move into NaviModel, the SelroNor-qualified names here stop resolving. The override signature also has to match the base class's new parameter type, or it no longer overrides. I fully qualify the types as NaviModel.* to match the existing style rather than adding usings, because SelroNor is probably still imported elsewhere and the old names could clash during the move.

Other files need the same treatment. Aliases such as ENMSelectable = SelroNor.ENMSelectable become NaviModel ones. Plain "using ENMSelectable;" becomes "using static NaviModel.ENMSelectable" because it is now a class. The IExportPolylineExtras alias also switches to the NaviModel type. ESelectable stays in SelroNor. Behaviour must not change. A check should confirm that polyline export still collects from every child and that getCount still returns true without touching children.